The helpers that act like a person on the Grasshopper canvas (dropping a component into a document, picking a value-list item, pressing a component's button, reading an output's data) live only inside the test project's host class. The runnable example that wires up a whole CFD case needs the same actions, and having a second copy would let the two drift apart. I want one shared set of canvas actions that both the example and the tests use. The plotter, animator and parameter tests should keep checking the same behaviour through it.

Right now the plotter tests call Host.Drop, Host.Out, Host.Select and Host.Press. Host is the test-side harness. It also does things a person never does on a canvas, such as Host.TempDir, which the new model tests still need. Drop adds the component to a fresh or given GH_Document. Out returns an output's VolatileData. Select marks one item of the GH_ValueList on an input. Press simulates a left click on a button row of AttributesWithButtons. None of these rely on anything test-specific, so the example project, which builds its case through Program.Wire, can reasonably own them.

I am moving them into a static Canvas class in the torneRio.Example namespace. Host keeps the environment setup. I could make the example reference the test project, or leave Host public and call it from the example. Both invert the dependency: shipped example code should not depend on a test harness. Putting "what a person does" on the example side and having tests import torneRio.Example keeps the direction clean. The mesh helpers such as Box and Grid go with it, because the example's tower and canopy need them too.

In this file the work is mechanical. I add the using for torneRio.Example and swap every Host.Drop, Host.Out, Host.Select and Host.Press for the Canvas equivalent, keeping the arguments the same. That includes the optional GH_Document parameter of Drop in the Make Gradient test, and the default row of Press in the animator test. The parameter tests need the same rename, including Source, Box and Grid. I still need to check the rest of the test project for leftover Host calls to these helpers, and to confirm that Host still builds once they are gone.

No assertion changes, so the existing tests pin the behaviour. The plotter still reports the range 2.0 to 6.0 and draws three lines in the expected colours. Selecting item 1 still yields five points. The animator still draws nothing on the first solve, one slowest-coloured arrow on the second, and nothing after a press. If any of these shift, the move altered behaviour rather than just location.